The status report that WCF_Engine builds, one "label,value" line per item, goes wrong at the lines that say whether the person and employee IDs were provided and which access areas (settings, jobs, accounting, personnel, reporting, advanced, RServer, sync) are granted. Those lines should each read True or False and end with a line break, like the "Logged In" and "Connected" lines above them. Today they come out wrong or probably stop the report from being built. The report is meant for checking a client's state, so every line must be right and readable.

Each of these lines joins a label, the result of Not String.IsNullOrEmpty on a field such as Per_ID, Emp_ID or one of the access codes, and vbNewLine, using &. In VB, Not ranks below & in precedence, so the parser does not apply Not to the IsNullOrEmpty call alone. Its operand runs on to the end of the line: the Boolean result is first joined with vbNewLine into a string such as "False" plus a line break, and Not is then applied to that string. Not has no Boolean meaning for a string, so the value probably gets converted to a number first. That conversion most likely fails at run time, and if it somehow went through, the line would hold a number and lose its line break. Either way the line never reads True or False. The Logged_In, Is_Connected and Kill_It lines have no Not, so they are fine.

The fix is to put parentheses around each Not expression, so the negation happens first and & then joins a real Boolean, which prints as True or False, the same way Logged_In does. I could instead store each flag in a local variable or swap Not for a positive check such as "has value", but that would change more code or change what the lines mean. Parentheses keep the labels and their meaning exactly as they are. All ten lines have the same problem, so all ten need the same fix. The DID line and the others around it stay as they are.

A test should build the report once with Per_ID and an access code set and once with them empty. It should check that each affected line reads exactly "label,True" or "label,False" in the right sense, that every line ends with a line break, and that building the report does not throw. I should also search the project for the same & Not pattern elsewhere.